A small cleanup is needed across the frontend view models. There is an unused local variable in the lubricator connection path, and a few temporaries are assigned once and read only once. This clutter adds noise and may trigger compiler warnings. Behaviour must not change; only readability should improve.

In this view model, the branch that checks whether CommunicationManager.Instance.ComAdapter is a BluetoothAdapter declares a local adapter but never reads it. It then only checks Lubricator.ConnectionState and awaits ConnectToLubricatorAsync. So that declaration is dead and can go. In the connect routine, the awaited connectionResult goes into isConnectionResult, which is read exactly once, in the negation that raises ConnectionFailed. Awaiting inline in the condition gives the same result with one fewer name. The order stays the same: ConnectToLubricator is still awaited first, then the result task is awaited. The DetailSignalTask timeout token with 15 seconds is untouched.

I am not adding any new helper. This is purely tidying, and I am doing the same in the sibling view models: Search and UpdateList pass DataFetchModelAccess.Current directly, and the history list item VMs are created inline. The only thing tests need to confirm is unchanged behaviour. ConnectionFailed must fire when the result is false and stay silent when it is true.